A requester is only supposed to see his own requests, but today he can open the edit page, the detail page or the certificate of any request just by changing the id in the address. Those pages should show a request to a requester only if it is one of his. Any other request id should send him back to the home page. Users in the other roles still work on everyone's requests and must keep opening any request as they do now.

Right now EditRequest, the detail action and the certificate action resolve IRequestRepository from the request services and load the record with RequestById straight from the id in the route. Nothing compares that request with the signed-in user, so a requester gets whatever id he types. The user's data is packed into User.Identity.Name as underscore-separated parts. The third part carries the role after a colon and the fourth carries the user id after a colon, which is how the role and id can be read without new claims.

I'll add one private helper that all three actions call before they load anything. If the role is not Roles.Requestor it returns true at once. Otherwise it asks the repository for GetByUserId and checks with Any whether the requested id is in that list, so I need System.Linq. I'd rather use GetByUserId than fetch the request and compare an owner field: it is probably the same source that feeds the requester's own list, so "his request" means exactly what he already sees. On failure each action redirects to Home/Index, which is what the two try blocks already do on errors. The cost is loading the requester's whole list on each open, which should stay small.

Edge cases: a malformed Name makes the split indexing or int.Parse throw. In the detail and certificate actions the catch turns that into the same redirect. EditRequest, as far as I can tell, has no such try around it, so that path still needs a look. Tests should cover three cases: a requester opening his own id on all three pages, a requester redirected on someone else's id, and a non-requester role opening any id.